Some code reaches the main MDI window and its customer-info child through an unclear accessor, `global::a.ab.Forms`, while the rest of the project uses its own `My` forms accessor. Every caller should reach the single running MDIParentStart the same way, so mode, address and customer state stay consistent.

In this transaction I begin a SQL transaction and copy the first row of the sales table. I build the insert text from `childFormCustInfo.F(salesRow)` plus `Res.algc()` and read back the new record id with `ExecuteScalar`. Then I run `GetSalesRecordSql(recordId, hvk)`. Both calls go through `global::a.ab.Forms.MDIParentStart`. It is unclear what that path is. If it does not yield the same default instance that the rest of the app shows, the sale is built from a different customer-info form than the one the user is working in. The same path is used for `mode`, `m_karte_no`, `m_mac_or_ip_addr` and `ShowDialog` owners in other files. I am moving all of them to `global::EvviZo.My.MyProject.Forms.MDIParentStart`.

I keep the `global::` qualification because this file sits in namespace `w`, where a bare `My` or `Forms` could bind to something else. Keeping `a.ab` as a forwarding shim would still leave two routes, so I replace every use instead. Whether anything still needs `a.ab` afterwards needs a look. A test should check that a sale saved here uses the visible MDI parent's `childFormCustInfo`, and that lock queries carry that parent's `m_mac_or_ip_addr`.